The Bell-Delaware shell-side heat transfer coefficient is currently wrong: it ignores the real shell-side flow. Every design gets the same cross-flow mass flux, and the routine overwrites the bundle's equivalent diameter with a fixed value. The Prandtl term has no effect, the bypass correction JB comes out as 1 in one of its branches, and one low-Reynolds exponent is zero. The coefficient should depend on the actual shell-side volumetric flow, fluid properties and geometry, the way the other shell-side methods already do. Until then, results are not trustworthy and the input geometry is quietly changed.

Right now CalcHTCSh_BD sets ShFR to a fixed 160 and writes 0.0074 into tModel.tGeo.Dreq, noted as Kn2.19 and Kn2.31. So Reynolds and Ji ignore the design, and the caller's geometry object is changed for good. The ideal coefficient raises Prmu to the power 0, so the Prandtl factor is always 1. In the JB branch, (2·temp02) is also raised to the power 0, so res1 is exp(0) = 1 and no bypass penalty is applied. Further down, the exponent m is 0 when REs < 100. These look like values left in place to match fixed reference numbers. They are not the correlation.

I want to pass shVFR in, since the dispatcher already has it and hands it to the SQD method. Then mass flux is shVFR·ROL/Sm, and Reynolds uses the Dreq the bundle already holds. The Prandtl exponent goes to −2/3, the JB term uses the 1/3 power, and m becomes 1/3 in the low-Reynolds branch. I won't keep a separate mass-flux input, because volumetric flow is what the other methods use. I'm also changing how Prmu is defined. Its doc said "viscosity correction", but the formula needs the bulk Prandtl number, so I'll compute it as CPL·MUL/CTL. Then it can't get out of step with the properties. Any code that still assigns Prmu will stop compiling, so those places need a look. The dispatcher call also has to pass shVFR. Sm must be positive. A zero flow area would give an infinite flux, and the routine doesn't guard against that, so the geometry set-up should be checked.

The existing test only checks that the coefficient is positive and finite and what JC is, so it still holds. A new case should set Sb = 0.006, as in Design. It should check that Dreq stays at 0.02 after the call. It should check Ji ≈ 0.0098379 at Re ≈ 8333, and JB ≈ 0.92104, which is exp(−1.25·0.25·(1−0.4^(1/3))). Finally it should pin the overall coefficient to about 3664.388, which tests the Prandtl exponent and the flow scaling together.